Replaying a scenario from the zone map skips the pending tutorial step. If a player has not finished the tutorial that belongs to their current progress in the zone and they replay a scenario, that tutorial is lost or left out of sync. Before the replay transition, the zone map should re-arm the pending tutorial that matches the zone's clear count, so the tutorial flow carries on as intended.

Right now `zoneMapToScenarioReplay` goes straight into teardown. It calls `removeZoneMapSprite` and then `GameManager.SharedGameManager.RemoveQuestSprite()`, and it never looks at tutorial state. The zone map tutorials form a chain numbered 4, 8, 10 and 12. Each one belongs to a clear count of the current zone: 0, 1, 2 and 3 in that order. So the fix is to find the first tutorial whose `GetTutorialStatus` is still "false". Then I read `GetStageZone(zoneIndex_)["Clear"]`, and only if the count matches that step's expected value do I call `resetZoneMapTutorial` with that step's number. All of this runs before the sprites are removed.

I use an if/else-if chain on purpose rather than separate checks. Only the earliest unfinished tutorial should be considered, and a later step must not be reset while an earlier one is still pending. I parse "Clear" inside each branch so that a player who has finished every tutorial never touches the zone data. `int.Parse` will throw if "Clear" is missing or not a number, so that key probably always needs to exist for the zone. I still need to check what `resetZoneMapTutorial` does to state that the rest of this method then tears down. A test should cover each pending step, with matching and non-matching clear counts, plus the case where all four tutorials are done.